The update-running flag handler in MiraTix.Manager's updating code no longer reacts correctly to the AutoUpdate library's progress notifications. The library now reports progress under a different message type and with renamed and reorganised process stages. As a result the flag is probably not removed when an update finishes or is about to restart, and it is not refreshed while downloading. The handler should clear, fire and refresh the flag at the right points again.

Today the handler filters on AutoUpdate.MessageType.Info and then switches on the stage. On ApplyingPackages it removes the flag before UpdatePending fires, so handlers see no running update. On ProcessFinished it calls RemoveUpdateRunningFlag. On DownloadingFile, DownloadingPackage, GettingDownloadList and ReadingLocalFileList it rewrites the flag, which refreshes the timestamp and keeps the one-minute window in isUpdateAlreadyRunning open. Those names no longer match what the library sends, so the handler needs remapping rather than new logic. I map progress reporting to MessageType.Progress. The "about to restart into the new version" point becomes WaitingForRestart, not the new ApplyingUpdates. Clearing the flag early there would close the window while files are still being replaced. ProcessFinished maps to Finished.

DownloadingMasterList, ComparingLists, DownloadingUpdates and ApplyingUpdates all go into the refresh group, so a long apply phase cannot let the window lapse. The bodies of each case stay as they are. I still need to check that nothing else in the project uses the old enum members or MessageType.Info. Tests should feed each new stage under MessageType.Progress. They should assert that the flag is refreshed for the four working stages, that it is removed before UpdatePending fires on WaitingForRestart, and that it is removed on Finished.